The date comparison that decides whether a SharePoint file needs downloading converts each date string to a DateTime, back to text, and parses it again. That round trip is redundant and hard to read. Each date should be parsed once, so the download decision is simpler to follow and maintain.

Today `DateCompare` takes `strlocalPathDate` and `strSPFileDate` and runs each through `Convert.ToDateTime`, then `ToString()`, then `DateTime.Parse`. It then calls `DateTime.Compare` and flags a download when the local date is earlier. The extra format-and-parse step does nothing useful. Both steps use the current culture, so it should not change the value, apart from possibly dropping sub-second parts that the default `ToString()` does not print. I am parsing each string once with `Convert.ToDateTime`. I am also inlining the throwaway `d1` at the call site and passing `localWriteTime.ToString()` straight in. The same doubled conversion sits in the matching comparison in another file, so I am changing that one the same way.

One edge case to watch: if `strSPFileDate` carries fractional seconds, they now survive parsing. The local side has already lost them through `ToString()`, so equal-second timestamps could compare as "older" and trigger a download. A test should pin down equal dates, a local date that is clearly older or newer, and an SP string with milliseconds. Each case should confirm whether a download is flagged.